The provider cannot run as its own process today. Nothing starts it, registers its attribute groups with the agent, or answers the agent's collection and shutdown requests, so no data reaches the agent. File and DLL paths are also built with Windows backslashes, which breaks on hosts that expect forward slashes. The provider should start up, register every device attribute group, serve each data-collection request for the right group, and exit cleanly on shutdown or when its parent process is gone. The paths it builds for DLLs, logs, discovery, mapping and device XML files should resolve on those hosts too.

Right now this class has the helpers a running provider would need, but nothing that drives them. There is an assembly resolver, `currentDomain_AssemblyResolve`, a `ParentProcessAlive` check that logs when the parent is gone, and collection routines. There is no entry point, though. Nothing opens the agent connection, registers attribute groups or waits for requests. Separately, the resolver builds the Metasys path as the location plus "\\.NET App\\" plus the DLL name. The logger, the discovery code and the DLL existence checks build their paths the same way, so none of them resolve on a host that wants "/" as the separator. I am switching all of these to "/". .NET file APIs accept forward slashes on Windows as well, so one form serves both.

For startup, the order has to be: hook the assembly resolver first, then initialise logging and utilities, read the environment variables and the environment file, and prune old logs. Only then do I call `cpdll_OpenConnection`. Next I walk two parallel tables, one of group names (`ChillerDiscovery` through `OtherBinary`) and one of their handle constants, registering each group and logging each return code. After that I call `cpdll_RegistrationComplete`, run `DiscoverMonitoredEnv`, and start `collectAsynch` on a background thread so it never keeps the process alive.

The awkward part is the handle. The agent hands back the address of the handle it was given with each request. An element of a managed `int[]` can be moved by the garbage collector, and a `fixed` block would only pin it for the scope of the block. So I put the handles in memory from `Marshal.AllocHGlobal` and pass `&handles[i]`. The agent keeps that pointer for the life of the process. This makes the method `unsafe`, so the build probably has to allow unsafe code, and I still need to check that.

The request loop runs until `bStop` is set. If `cpdll_WaitForRequest` fails, I log it, then either stop if the parent is dead or sleep `Sleep_5sec` and retry. On success I marshal the pointer into a `Request`. `CP_SHUTDOWN` ends the loop. For `CP_COLLECTDATA`, I dereference `req.handle` and find the group name through `Array.IndexOf` on the handle table. I then normalise the name for `CollectAndSendData`. The sensor analog handle becomes "sensor_analog_device" and has to be tested before the generic "_Analog_Devices" suffix check. Other analog groups become "analog_device", binary groups become "binary_device", and discovery and summary groups keep their names. Every request is released with `cpdll_FreeRequest`, whatever its type. After the loop I call `CloseCPCIConnection`.

Several things need checking elsewhere. The `cpdll_*` imports, `Request` with `reqType`/`handle`/`subnode`/`id`, `CP_OK`, `CP_SHUTDOWN`, `CP_COLLECTDATA` and the group and handle constants are probably declared in the static section or a sibling file, and I need to confirm that. The two tables also have to stay the same length and in the same order. The logger should fetch its file handler through `messageFileHandler` rather than a hard-coded name, and the shared logging-level constants such as `LOG_STATE` need a home.

A test should pin down several things. Each group is registered with its own handle. Collect requests for a sensor analog handle, another analog handle, a binary handle and a discovery handle each reach `CollectAndSendData` with the expected group string. Every request is freed, including the shutdown request. Shutdown ends the loop and closes the connection. A failed wait with a dead parent stops the loop. Every built path uses "/" between its parts.